Creating the progress meter through bp_MeterClass no longer fits how bp_Runtime is referenced. Creating it as bp_Meter is wanted instead. The cleanup after a sheet write must also work whether or not the meter is a COM object, so that writing values does not throw in its Finally block.

DoSetValues currently builds its progress meter with New bp_MeterClass(), the COM coclass-style name. Its Finally calls AllgmeterEnd and then Marshal.ReleaseComObject(Meter) without any check. I want to construct bp_Meter directly. Once I do, I can't be sure the instance is always a runtime-callable wrapper. ReleaseComObject throws ArgumentException for a non-COM object, and it sits inside Finally, so it would hide the real exception or break a successful run. Guarding the call with Marshal.IsComObject keeps the prompt release when the meter is COM and turns it into a no-op otherwise. It also leaves Meter = Nothing in place.

The same pattern exists in clsFlexCalcGridFillData and clsFlexCalcGridProps, which also drop the Imports bp_FlexCalcGrid.FlexCalcGrid. I'll check for any other ReleaseComObject calls on meters. A test should run DoSetValues to completion and through a failure path, and it should confirm that no exception comes from the Finally cleanup.